The code that builds each branch's monster frequency table, and the plural-name setup for monster types, has picked up clutter: a local that is allocated and never read, a seed kept in a throwaway variable, a float rounding call applied to a whole-number frequency, a redundant cast and delegate wrapper, and stray parentheses. Please tidy it so it reads cleanly. For the same seed it must produce exactly the same tables and names.

For each branch from Main up to, but not including, Angel, the table builder draws a seed from rnd, stores it in a local, and builds a RandomStream from it. It also allocates a freqCount array sized to mtl.Length that I need to confirm nothing reads. Later it passes tempFrequency through Mathf.FloorToInt, even though the value is probably already an int, so the call only adds a trip through float. The sort wraps ByMonsterTypeTempFrequency in an explicit Comparison<int> and casts Dungeon.instance to Dungeon. In MonsterType, the wasp branch has extra parentheses around its string concatenation. None of this changes behaviour; it just makes the code harder to read.

I'll pass rnd.Next() straight to RandomStream and drop freqCount. I'll use tempFrequency as it is, and pass the method group directly on Dungeon.instance. The key point is determinism: rnd.Next() must still be called exactly once per branch and in the same order, so every branch's seed stays the same. Before dropping the cast I need to check that Dungeon.instance is already declared as Dungeon, and that ByMonsterTypeTempFrequency has no overloads that would make the method-group conversion ambiguous. I also need to confirm tempFrequency really is an integer field. A useful test builds the tables from a fixed seed before and after the change and checks that the freq and likely arrays match exactly for every branch.